SyncManager's property names are confusing. The settable dependencies are public as ChannelDownloadManager and ChannelListBridge, while the read-only status views are public as ChannelDownloader and ChannelListReceiver. Callers can't easily tell which property to assign. The public surface should use one consistent set of names for injecting these dependencies, and tests and callers should keep compiling.

Right now SyncManager has four public properties over two backing fields. ChannelDownloadManager and ChannelListBridge are read-write and take the full IChannelDownloadManager and IChannelListBridge. ChannelDownloader and ChannelListReceiver are read-only and return the same fields typed as the status interfaces. They look like ISyncManager's members, but I should confirm that. Two names for each collaborator on the same class invites mistakes. I want the settable properties to use the names ISyncManager exposes, ChannelDownloader and ChannelListReceiver. Then the status getters can't stay public under those names, so I make them explicit ISyncManager implementations. I pick this over renaming the interface members because it keeps ISyncManager consumers untouched, and code holding only the interface still sees just the status types.

The setters keep their existing bodies, so wiring behaviour shouldn't change. Every caller that assigns ChannelListBridge or ChannelDownloadManager must switch names. That includes ChannelListRequestTests, which assigns a CoherentChannelDownloadBridgeBehaviour, so it now sets ChannelListReceiver. Other tests and setup code probably need the same sweep. A test should check that assigning through the new name still hooks up the list-request events, so ChannelListRequestStartedEvent fires with the unlock code.